The evaluation screen has three faults. With word problems chosen it doesn't call them word problems. "Weiter" stays enabled after the last player. After saving the solution sheet, the file name keeps the "_LSG" suffix, so later saves get a wrong suggested name.

On load, Auswertung copies several settings from Menue_PZ, such as AZ_Spieler, Musik and moegl_Aufgaben_Minute, but not Textaufgaben. The evaluation text therefore probably falls back to plain "Aufgaben" even when the word-problem mode is active. Copying Textaufgaben at the same point fixes that. Knoepfe_sichtbar enables bn_Weiter unconditionally. I enable it only while S_Zaehler < AZ_Spieler, so "Weiter" goes dead once the last player's evaluation is showing.

In the solution-save path, I append "_LSG" to Dateiname before Datei_speichern, but nothing resets it. A second save then suggests "_LSG_LSG", and the task file gets the wrong name too. I reset Dateiname from Menue_PZ.Dateiname right after the save rather than stripping the suffix, because the menu holds the base name. Tests should cover four things: "Textaufgaben" appears in the under-five message, bn_Weiter is enabled for player one of two and disabled for the last, and the suggested solution name ends in "_LSG" once, with the next task save using the plain name.